Two things go wrong when building input panels from control definitions. A control defined with inputVisible set to false still shows up, because that setting is ignored. Also, a date picker that has a custom display format, such as "yyyy-MM-dd", loses it once it is blanked and a date is picked or set again: it comes back in the short date format instead. Worse, setting it back to the date it already holds leaves it looking empty. Hidden inputs should stay hidden, and blanked dates should show again in their own format.

The control-building method applies inputEnabled but never looks at inputVisible, so hidden inputs always render. That part is simple: after the enabled check, I set Visible to false when inputVisible is false. For dates, SetControlText uses a CustomFormat of " " as the marker for an empty value. The ValueChanged handler spots that marker and switches Format to Short, which throws away whatever format came from inputExtra. The original format no longer exists anywhere once the marker has overwritten CustomFormat, so I need to keep it myself.

I'll add a dictionary from control to custom format, next to _inputErrorMessages. I fill it when a picker is created with inputExtra, and clear it wherever the other per-panel collections are cleared. The handler then restores the stored CustomFormat when there is one, and falls back to Short otherwise. I'm not adding a general "restore format" helper here. The handler is already the one place that undoes the marker, so the new logic belongs there. The shared helper that sets a control's value probably needs its own Short fallback for pickers that don't belong to a panel.

There is a subtle case. When SetControlText assigns a date equal to the picker's current Value, ValueChanged never fires, so the marker stays and the field looks empty. To cover it, I call inputControl_ValueChanged directly after setting Value and Checked. The rest of that handler still needs a look, to make sure calling it a second time is harmless. A test should check three things: a hidden input reports Visible as false; after blanking and picking a date, CustomFormat is back to "yyyy-MM-dd"; and blanking and then setting the same date it already held also restores the format. It should also check that a plain picker outside any panel ends up in Short.